When an NC block reaches this semantic step with no JSON node at all, computing the program XYZ throws a null reference instead of working. A missing node should be treated like a node with no X, Y or Z, so that each axis falls back to the current machine position.

Right now the program position is built from jsonNode[X], jsonNode[Y] and jsonNode[Z]. Each value read uses a null-conditional, and each falls back to the matching component of chdnMcXyzAct. That covers a missing axis key but not a null jsonNode: indexing a null node throws before the fallback is ever reached. A block that carries no coordinate data is probably a legitimate input here. It should produce the same result as an empty node, which is the current position carried through chdnTransformMat. The downstream code then applies PosTransformMat4d, or Mat4d.Idt when the claim is absent.

The smallest fix is to make the indexing itself null-conditional, so that all three axes quietly hit their existing fallbacks. An early return for a null node would need its own result path and would duplicate the fallback logic. A test should pass a null node and check that programXyz equals chdnMcXyzAct. It should also check that a node with only some axes present still mixes given and fallback values as before.